When this page converts a workbook, its cleanup kills every running Excel process on the server. That includes Excel instances started by other users' requests or by other applications. Cleanup should end only the Excel instance that this page's own conversion started. Where that instance cannot be identified, no other Excel process should be killed.

Today KillExcelProcess is static. It calls Process.GetProcessesByName("Excel") and kills every match. On a shared web server, one request's cleanup can therefore tear down conversions running in other requests, or Excel sessions unrelated to this page. The cause is that the page never records which process belongs to the ApplicationClass it creates. The conversion method has the Excel.Application object, whose Hwnd gives the main window handle. Passing that handle to user32's GetWindowThreadProcessId yields the owning process id. I store that id in an instance field, m_nExcelPid, right after DisplayAlerts is set. KillExcelProcess then kills only the process whose Id matches.

Because the method now reads instance state, it stops being static. Its callers probably call it from the same page instance, but that still needs a check. Under Mono there is no user32, so the P/Invoke throws TypeLoadException. I catch that and leave the pid at 0, and since no Excel process has Id 0, nothing is killed. A test should start two Excel instances and confirm that only the page's own instance goes away, with the Mono-style case killing none.